The LogBook report drawing code no longer builds against the PDFsharp version the project is moving to. The pens, brushes and fonts used for PDF output are built from System.Drawing colours and brushes and from the old font-style enum, and the new library no longer accepts these. The report code should build against the new PDFsharp again. Generated PDFs should look the same as before: the same line colours, widths, fill colours and Calibri font sizes and styles. Report output is a core feature of the logbook, so nothing visible may change.

The drawing-tools region of this class holds a set of pens, brushes and fonts as fields. There are light-gray grid lines, black text pens of width 1 and 2, and thick 12-unit pens for the SG, vibra on/off and DH bars in custom RGB greys and blues. There are black, red, dark-red and green pens for the OGL bars, two solid brushes, and Calibri fonts from 6 to 14 points in regular, bold and italic. Each pen and brush is built from System.Drawing.Color, either a named colour or Color.FromArgb with three components. Each font takes PdfSharp.Drawing.XFontStyle. Inside the method body, the text brush comes from System.Drawing.Brushes.Black, and the local penData1 and penDepth pens are also built from System.Drawing colours.

The cause is the library version. The older PDFsharp build tied to GDI+ converted System.Drawing.Color and System.Drawing.Brush to XColor and XBrush implicitly, so this code compiled. The newer PDFsharp does not provide those conversions, and its font constructor takes XFontStyleEx instead of XFontStyle. Every one of these lines is now a compile error.

I'm going with a straight one-to-one swap to the library's own types. Named colours become the matching XColors members, RGB triples become XColor.FromArgb with the same three values, Brushes.Black becomes XBrushes.Black, and XFontStyle.Regular, Bold and Italic become the XFontStyleEx members of the same names. The other option would be a small helper that converts System.Drawing colours, which would keep a GDI+ dependency in code that only needs PDF types. The literal swap is simpler and easier to check: every number and colour name stays exactly as it is, so output should not change. I'm leaving field names, widths, sizes and the hex comments alone. That includes the misspelled penTextBalck2, because it is public and callers may use it.

On edge cases, the three-argument XColor.FromArgb should give fully opaque colours, as the System.Drawing version did. It's worth confirming that the greys (208,211,212 and 117,117,117) and the blue (0,181,226) come out identical. The XColors names LightGray, Black, Red, DarkRed and Green should carry the same values as their System.Drawing namesakes. I'm leaving the static XPdfFontOptions line with Unicode encoding and PdfFontEmbedding.Default as it is, but it still needs a check that it compiles and means the same thing under the new version. The same goes for how "Calibri" is found: newer PDFsharp builds may need a font resolver, and that probably needs a look wherever the document is set up.

Other code has to change with this. The chart-drawing file that built XPen and XFont from Color and XFontStyle has already had the same treatment, so what remains is any other place that passes System.Drawing colours or brushes into PDFsharp calls. That includes DrawString calls that may pass System.Drawing brushes directly, which I should search for across the method. The move also touches the project's references, such as the registry library namespace those other files import. After that, I should check whether this file still needs any System.Drawing usage at all.

A test should build the project against the new PDFsharp with no errors. It should then produce a report with real data and compare it with one made before: the grid lines light gray and 1 unit wide, the SG, DH and OGL bars 12 units thick in their original colours, the SG and DH fills matching, and text in the expected Calibri sizes and styles. A quick check that a bold and an italic font both actually render would catch a bad style mapping.